Winning the final level sets the game-complete flag, but the player never reaches the congratulations screen. They land in the main menu and map, and the flag stays set. Today the congratulations scene is only a label with no way out. The wanted flow is: after the last win, the map animation plays and any new-rank popups can be closed. Then the congratulations screen appears and is shown once. A click or Escape/back returns to a working main menu where Play opens the map again.

Right now, returning from a level with Utilites.showGameComplete set sends MainMenu straight to the map, the same as showSelectLevel or showUpgradeMenu. The comment there says the flag is deliberately not cleared, but nothing else ever uses or clears it. I'll hang the transition on the point where the map's grow animation ends (toGrow empties and isAnimation goes false). At that point the new buttons have appeared, so that's where the map should clear the flag and load "congratulations" through LoadingPanel. Clearing it right before loading means a later visit to the map won't fire it again. Doing it in MainMenu instead would skip the map animation and the rank popups the player just earned. The congratulations scene also needs a small behaviour on its camera: on mouse-down or AndroidButtons.isBackDown it disables itself, so it can't fire twice, and loads "main menu". I'll update the MainMenu comment so it names who clears the flag.

The test should start at the last level and kill enemies until the state is GAME_COMPLETE. Then it waits for the main menu and clicks OK on the ranks panel whenever the state is LEVEL_UP, until the congratulations scene loads. It should assert that showGameComplete is false. After that it presses Escape, checks the menu is in MENU, and checks that Play leads to MAP while the scene stays "main menu", not congratulations again.